In Hero's loot-spawning code, the local names are misleading. The prefab picked from lootOverrides is held in a variable called head, though it can be any loot template. The spawned object is called instance. Readers of drop logic should see plainly which variable is the template and which is the spawned loot. Game behaviour must not change.

Right now the method rolls chooser from Random.Range(0, 100). It walks lootOverrides, adding up weight, and takes the first override where chooser <= wt. It stores that override's template in a local called head. If head is non-null it instantiates it 1.5 units above whereAt and returns it as instance. Otherwise it falls back to the default path, which matches lootProfiles by name against itemType, instantiates prof.template the same way, and again returns instance. The name head is probably left over from when overrides only dropped heads. It now makes a reader think a body part is involved.

I'll rename head to template, which matches ovr.template and prof.template. I'll rename both instance locals to loot. The two loot variables sit in separate scopes, so they don't clash. This is a pure rename. The weighting, the <= comparison, the offset and the null fallback all stay exactly as they are. A test only needs to confirm that drop selection and spawn positions are unchanged.